The method that fills in a paged VIP package row is hard to follow because its locals have meaningless names: `text`, `config2`, `num`, `num2` through `num5`, and `value`. Anyone changing the credit display, the sale tween, the price buttons or the "worth" and savings badge has to trace each variable back to its origin to learn what it holds. I want these locals to have names that say what they are, such as the resource name, the base grant amount, the price, and the worth and saving figures. The row must look and behave exactly as it does now.

The method takes a package and an `isMainPage` flag. It picks a resource name that defaults to "Credits" and, off the main page, comes from `ResourceConfig` when that config exists. It reads two amounts from the package: the full grant for that resource and the "Base_"-prefixed base grant, cast to float. It shows the base amount in `CreditText`. When there is a sale and the "AddsToVIP" experiment is active, or when there is no sale and the grant is larger than the base, it tweens the displayed `Credits` from the base up to the grant. It splits `package.Price` into dollar and cent labels. Last, it works out credits per dollar and, if that differs from `smallestCreditsPerDollar`, estimates what the package is worth, the saving, and the saving percentage to drive `ExtraInfoRoot` and `ValueText`.

None of that is wrong. The problem is that every local is named for its type or by a counter. `num` is really the base amount, `num2` the amount per dollar, `num3` the estimated worth, `num4` the saving, `num5` the saving percentage, `text` the resource name, `config2` the resource config, and `value` the price in dollars. The savings logic suffers most: `num4 / num3 * 100f` only reads as "saving over worth as a percent" once you have decoded both names.

I'm only renaming locals inside this method. I'll use `resourceName`, `resourceConfig`, `baseAmount`, `amountPerDollar`, `worth`, `saving`, `savingPercent` and `price`. I could pull the savings block or the price formatting into helper methods, and the structure of the code invites that. But it would change the shape of the method and blur a change that should be purely cosmetic, so I'm leaving the control flow and every expression as they are. The string "Credits" passed to `Prop` in the tweens is a property name used by HOTween, not a local, so it stays as is. The same goes for the literal default "Credits" and the "Base_" prefix.

There is one small textual change beyond renaming: the comparison `grantValue > (double)num` becomes `grantValue > baseAmount`. C# converts a float to double implicitly in that comparison, so the explicit cast added nothing and the result is identical. I'm keeping the `(float)` cast on the base grant read, because it decides the type of `baseAmount` and therefore the arithmetic in the per-dollar and worth calculations. Assignments to the `credits` field keep receiving the same value under its new name.

All of these are method-local variables, so no callers, serialized fields or inspector bindings depend on their names. The fields touched, such as `CreditText`, `ResourceTween`, `ButtonDollarText`, `ButtonCentsText`, `ValueText` and `ExtraInfoRoot`, keep their names, so nothing outside this method needs to change.

A test should confirm the displayed output is unchanged for a few packages. It should cover a main-page row and an off-main-page row using the configured resource name. It should check the sale path both with and without the "AddsToVIP" experiment, and the non-sale path where the grant exceeds the base. It should assert the dollar and cent labels for a price such as 499, and the `ValueText` contents and `ExtraInfoRoot` activation when the amount per dollar differs from `smallestCreditsPerDollar`.